When a query map has several match groups against the same reference, the structural-variant drawing places the query-side start point using the wrong group's orientation. The start should follow the last group so the highlighted query span lines up with the variant.

Here the drawing code computes two points on the query map. The end coordinate `qryEndCoord` places the first point. The start coordinate `qryStartCoord` is then chosen by the `Orientation` of a variable named `lastGroup`. For "+" it uses `QryStartPos` from the map's left edge. Otherwise it mirrors with `Map.Length - QryEndPos`. Today `lastGroup` takes the first element of `sameQryIdGroups`, so its name and its value disagree. When the first and last groups point different ways, the start point gets the wrong formula and lands on the wrong side of the query. I want the last element, which the name already asks for. Related code is being made consistent with "-" groups anchoring on the last entry in reference order, so picking the last group here fits.

With a single group, first and last are the same group and nothing changes. An empty list still gives a null group before `Orientation` is read, just as now. A test should draw a query with two groups of opposite orientation and check `qryStartCoord` against the last group's formula.